Several zalmeRo test classes each carry their own copy of the code that resets the settings folder and opens a fresh template as the lab file. The test suite should set up a fresh lab the same way everywhere, so fixes to that setup need making only once.

EquipmentAimsTests has a private FreshLab. It cleans the settings folder, builds a new xmlSetting, points pubSettings.FileName at FreshTemplate(), opens a DataConnect on it and returns the file name. ChartAdjustmentTests has the same private function, word for word. ReadingsChartsHistoryTests repeats those steps inline in LabWithAim. Because of these copies, a change to setup, such as also clearing myLabList, would have to be made in every class. So I'm moving machine and lab setup into a shared Labs module. There, FreshMachine does the settings reset and clears myLabList, and FreshLab builds on FreshMachine.

In this class the change is only deleting the private FreshLab. The existing calls to FreshLab keep their name and their String return, so they resolve to the module version without edits. The one difference is that myLabList is now reset as well, which should only make runs more isolated. A test should confirm the class still compiles with no ambiguous FreshLab and that the equipment and aims tests still pass against the fresh lab.